The test harness's Boot and Launch helpers return as soon as the app is constructed or the activity is launched, before startup has finished. Tests that act right after booting can then race the startup. Booting or launching should return only once the app has fully started, with the home page shown.

Right now Boot builds the XForms App and hands it back at once, and Launch returns whatever Android.App.Activity.Launch gives. Startup goes on asynchronously after that. The detail NavigationPage and its root HomePage may not exist yet when a test begins driving the UI. New tests such as the raffle flow go straight from Boot to waiting on list items and executing commands, so a half-started app can make them flaky, or let a late start reset navigation under them.

I'll add one private helper, Started, and call it from both entry points. It uses the existing Eventually to poll until Main.Detail is a NavigationPage whose RootPage is a HomePage. The null-conditional cast keeps the poll from throwing while Detail is still unset. Putting the wait inside both helpers, instead of in each test, means every caller gets it. A deep link that pushes a page on top still counts as started, because only the root page is checked. One thing still needs a look: a start that never reaches HomePage will now fail at the time limit set by Eventually.